When a database is opened from the Open Database dialog, the query timeout set in Options is ignored. The new connection does not get the user's TimeOut value. Queries opened this way should honour that setting, as connections opened through the other open path do.

Right now the open-database dialog builds the IDO with Activator.CreateInstance and sets CatchExceptions on it. It never reads the "TimeOut" value from the user registry. So the object keeps whatever timeout it starts with, no matter what the user saved in Options. The fix belongs at that same place. Along with CatchExceptions, I set DOBase.TimeOut from the registry value and fall back to 60 when nothing is stored. I expect the other open path already hands the timeout on this way, but I still need to look at that. Doing it in the dialog rather than inside each DSO constructor keeps the data objects free of any knowledge of the registry.

The test should pin this down directly. In OpenDatabaseTests, after opening the main window, I store TimeOut = 30 in the registry. Then I click the toolbar button. Then I check that the DSO held by the window's DSOThread, cast to OdbcDB, reports a TimeOut of 30. I use 30 rather than the default so the test shows the setting was actually read.